The comment above the background binding in the GalaxyMap constructor runs onto one long line and uses a semicolon where a colon reads better. It should be rewrapped and repunctuated to match the same comment in ProvinceMap and the rewrapped comment in the start-location menu, so the client code reads consistently.

The GalaxyMap constructor calls InitializeComponent, then binds GalaxyCanvas's Panel.BackgroundProperty to ResourcesClient.GalaxyMapBackground with Classes.Resources.Images.Client as the source. Above that binding sits a one-line comment saying the background follows the display preferences and that ResourcesClient rebuilds it when they change. The sentence is correct. The only problems are that the line is long and the semicolon joins what is really a statement and its explanation. ProvinceMap's constructor has the same comment above its ProvCanvas binding and is getting the same edit, and the start-location menu comment is being rewrapped too, so this file should match.

I am changing only the comment. The semicolon becomes a colon, and the text wraps after "when they" so "change." sits on a second comment line at the same indent. The binding, its source and the rest of the constructor stay as they are, so behaviour does not change and no test is needed. A build is enough to confirm nothing moved.